The colour-parsing helpers give the second parse attempt's result an opaque name, `c2`. Nearby code has similarly unclear locals, such as `holeA`, `rText`, `sColor` and `inGameUI`. The request is to rename these to descriptive names so intent reads clearly, without changing any behaviour.

Both colour helpers first try `ColorUtility.TryParseHtmlString` on the raw string, which binds `c`. If that fails, they retry with a single leading '#' after `TrimStart('#')`, which binds `c2`. The first helper returns `fallback` when both attempts fail, and the nullable variant returns null. The name `c2` only says "second try". `prefixed` says what the value is: the colour parsed from the '#'-prefixed string. I leave `c` as it is, because it is the ordinary first attempt. I rename only this out variable and keep the control flow exactly the same, so empty input, the prefix retry and the fallback or null result all behave as before.

The same cleanup is happening alongside in other files: `holeA` becomes `dotAlpha`, `rText` and `sColor` become `rightTextMarkup` and `subtitleColor`, and `inGameUI` becomes `canvasGo`. None of these renames needs new tests. Any existing parse tests, such as "FF0000" succeeding only through the prefixed retry, should still pass without changes.